The setup case tests still name `SpellKind.AddTime`, `WinCondition.BuildTargetItemsSomewhere` and `WinCondition.DestroyTargetItemsSomewhere`. The game no longer supports these spell and goal kinds. The tests should cover only the kinds that still exist, so the suite keeps building and reflects real behaviour.

Two theories in `SetupCaseTests` enumerate cases with `InlineData`. `OnlyTheLimitBoostersDoNotStack` checks `SpellKind.AddMoves` and `SpellKind.AddTime` as non-stackable and `Crystal` as stackable. `OnlyTheDestroyGoalsAreDestroyGoals` checks `Scores` and `BuildTargetItemsSomewhere` as not destroy goals, and `DestroyTargetItemsSomewhere` and `DestroyAllOoze` as destroy goals. The time spell and the two "somewhere" target-item conditions are being retired. Rows that name them either no longer compile or test behaviour that should not exist.

I will drop just those three rows rather than rewrite the theories. The remaining rows still pin down both sides of each property. `AddMoves` stays the non-stacking limit booster and `Crystal` the stacking one. `Scores` and `DestroyAllOoze` still cover the false and true cases for destroy goals. The test bodies stay as they are. I should still check whether other code refers to the retired enum members, such as level data, serializers or switch statements, and clean those up as well.